The foreign income tax calculation in this recompute path charges every row at a fixed 25% rate. It ignores each row's own rate in Zgfdsl, which createJwsd already uses. Rows with a different applicable rate therefore get the wrong Jwsdynse. The tax should be computed with each row's own rate.

Right now this loop sets Jwynssde to the foreign taxable income less the loss offset, floored at 0, as createJwsd does. It then sets Jwsdynse to Jwynssde times a hard-coded 0.25. The comment already points out that createJwsd takes the rate from each row's Zgfdsl, so the two paths disagree for any row whose rate is not 25%. The fix is to multiply by Convert.ToDecimal(arraylist[i].Zgfdsl), keeping the Convert style the loop already uses. The same fixed rate appears in a list-based path in another file and needs the same fix there. The Dldke difference, which uses Jwsdhswhssd here instead of Jwynssde, is a separate matter, so I am leaving it for now.

Edge cases: a loss row still yields zero tax because Jwynssde is floored at 0. An empty or null Zgfdsl probably makes Convert.ToDecimal throw or return 0, so the loaded data needs a look. A test should pin down that a row with rate 0.15 and Jwynssde 400 gets Jwsdynse 60, and that a rate of 0.25 still gives 100.